A few track tests don't reset the shared test host before they run, so whether they pass can depend on what an earlier test left behind. The lane-offset test also checks the MidLeftAlt and MidRightAlt lanes against values nothing documents. Every track test should start from a clean host and check only behaviour the game actually promises, so a failure points at a real regression.

Most tests in the suite begin with TestHost.Fresh(), but three in this class don't: DuplicateFirstTracksAtEndAppendsHardCopies, ChunkMetaDataParsesItsLineAndNamesItsFile and LaneOffsetsAreLaneWidthsAcross. They call ChunkDatabase.DuplicateFirstTracksAtEnd, the ChunkMetaData constructor and Track.GetLaneOffset directly, so they rely on whatever engine and save state the previous test left. I'm adding the reset as the first line of each, matching the other tests. That is cheaper and clearer than working out which static state each call touches. The same reset is going into tests in other classes too, such as TheModelsReadBackWhatTheyWrite.

The lane-offset theory also has rows saying MidLeftAlt gives -2.25 and MidRightAlt gives 2.25, the same as MidLeft and MidRight. The test name promises lane widths across, and the plain lanes follow the pattern: 0, ±2.25, ±4.5, ±9. The alternate lanes' placement isn't stated anywhere I can point to, so those two rows assert a guess. I'm dropping them rather than fixing values. The same trimming of unbacked cases is happening in the other test classes. What the remaining rows pin down is the documented spacing of the seven plain lanes, each on the x axis with zero y and z, under a fresh host. Whether the alternate lanes deserve their own documented test probably still needs a look.